The logging handlers stop compiling once anything named NLog exists inside our own DradeZa.Calvilia.Base.Logging namespace tree. Partly-qualified names such as NLog.Targets.NullTarget, NLog.LogLevel.Trace and NLog.LogManager.Configuration then bind to our namespace and not to the NLog library. Every NLog reference in the handlers and public interfaces should always mean the external library, whatever namespaces the project gains. The handlers' runtime behaviour must stay exactly the same, because the logging setup, and the tests that will run against it, depend on it.

This handler lives in DradeZa.Calvilia.Base.Logging.Handler. It names NLog types with partial qualification in several places. The _targetsCache field and its constructor initialiser use NLog.Targets.Target. ClearOutputConfigurations-style code adds a new NLog.Targets.NullTarget to keep the rule non-empty. The disposal path checks and mutates NLog.LogManager.Configuration.LoggingRules inside a retry loop. CreateLogger falls back to NLog.Targets.NullTarget, builds the LoggingRule with NLog.LogLevel.Trace, and creates a new NLog.Config.LoggingConfiguration when none exists. C# resolves a name like NLog.X by walking outward from the current namespace: Handler, then Logging, then Base, Calvilia and DradeZa, and only then the global namespace. If a namespace or type called NLog appears at any of those levels, these references bind to it. Probably that is now the case somewhere in the project, and if so the handler no longer compiles against the library.

I could rename whatever introduces the clash, but that drags in every consumer of it. I could also add using aliases for NLog.Targets, NLog.Config and the rest. That would invent new local names across many files and still leave the qualified names fragile. Prefixing with global:: is the narrowest fix. It states exactly what is meant, it does not change any type, and it works the same in the other handlers and in public signatures such as Lazy<global::NLog.Logger> on ILoggingTraceHandler. I will apply it across every file that spells NLog-qualified names, so no handler is left to break later. Those include the level-parsing code that uses NLog.LogLevel.FromString and the comparisons against Info, Warn and Error, as well as the places that construct NLog.LogEventInfo.

Unqualified names like LogManager, LoggingRule and Logger are different. They come in through using directives at the top of the file, and those probably sit at compilation-unit level, where they resolve against the global namespace and are unaffected. I will still check where those directives sit. The handler therefore ends up mixing the bare LogManager in CreateLogger with global::NLog.LogManager in the removal path. Both should refer to the same static class, so the process-wide configuration handling under _loggerCreationLock and _targetLock keeps working on one shared object.

Nothing about behaviour should move. The NullTarget placeholder is still added before real targets are removed. The rule still logs from Trace upward. The rule removal is still retried on ArgumentOutOfRangeException for i from 0 to 3. The lazy NLogger still wires cached targets into the rule on first use. The edit is purely a matter of name binding.

For verification, the first check is that the project builds with the conflicting namespace present. Beyond that, a test should drive a real LoggingManager end to end. It should write Info, Warn, Error and Fatal through the application handler, plus journal, spy and trace entries. Then it should confirm the JSON lines reach the files with the right LogSubtype order, custom properties and exception text. That proves the rules, targets and levels still bind to the actual NLog library. Because NLog configuration is process-wide, such tests have to run without parallelisation.